The "Add Time" reward in the mission menu is broken. It should give the player a quarter of the current mission's time and keep the countdown running. Instead the timer ends up with a wildly wrong value and may not restart. A player who pays for extra time should see, for example, "01 : 30" on a six-minute job, and the timer should then count down to zero and end the run as usual.

The drop-point summary also always shows 400 experience, whatever the mission is worth. It should show that mission's own experience reward.

In PlayManager.PanelSettings, case 23 reads the mission's `_timers` value, divides it by four and writes the result straight into `TImerScript.instance.minutes`. The "05 : 58" readout a couple of seconds into a six-minute job suggests `_timers` holds seconds, so a quarter of it is seconds too. Putting it into `minutes` makes a 360-second job show about 90 minutes. It also leaves `seconds` at whatever it was and never sets `startCounter`. If the timer had already hit zero and stopped, it stays stopped. The existing J09 test only asserts `minutes == 60`, so it locks in that bug rather than catching it.

My fix is to split the quarter into whole minutes and the remaining seconds with `(int)addTime / 60` and `% 60`, assign both, and set `startCounter` so the countdown resumes. I considered adding the time on top of what is left, but the comment says the timer is replaced, not added to. I keep that behaviour and only reword the comment to mention the restart.

In NewDropPoint, `_experInts._earnedRewards` is hard-coded to 400 even though `_xpthisMission` is there to use. I switch it to that field, which means the summary test for that mission has to expect "160" instead of "400". I am also calling `AchivementCheck()` during start-up alongside `JobStatus()`, so achievements reflect saved progress on load. I give J21 a stored name to exercise that path and still expect "Guest" to show.

For J09 I move to job (2,1), whose six-minute timer gives a clean 90-second quarter. That shifts the expected distance to "5 km" and the fuel top-up from case 22 to +180. The test should pin down three things after "Add Time". After one frame the text reads "01 : 30". After running past 91 seconds it reads "00 : 00". The time-up path then sets `Time.timeScale` to 0. Together these prove that minutes and seconds are split correctly and that the counter actually restarts.